When text stored for the web is turned back into WinForm text with Text_Format_Convert("WinForm", …), a pair of &nbsp; entities in a row should come back as one full-width space (　), while a single &nbsp; still becomes an ordinary space. This keeps indentation and spacing readable in the editor.

Today the WinForm branch of Text_Format_Convert turns <br> into a line break and &nbsp; into a space, as the existing assertion on "a<br>b&nbsp;c" confirms. It probably replaces every &nbsp; one by one, so "a&nbsp;&nbsp;b" comes out as two plain spaces. The full-width space, which the web side likely writes as two &nbsp;, is then lost. I still need to check how the WebForm branch and the other callers handle a full-width space before I rely on that.

The fix is about the order of replacement. The doubled entity has to be matched first and mapped to U+3000, and only then are the remaining single &nbsp; turned into plain spaces. If the single replacement ran first, the pair would never be seen. An odd run such as three &nbsp; should then give one full-width space plus a plain space. The test should pin down a pair and a lone &nbsp; in the same string, "a&nbsp;&nbsp;b&nbsp;c" giving "a　b c", and the existing WinForm, WebForm and "Other" assertions should keep passing unchanged.